Saving device settings sends "ChangeSetting" lines for values that did not actually change. For example, the dialog gives an empty tariff filter as "", but the device's settings file has none (null), so a ChangeSetting line for it is sent. Only real changes should be sent to the device.

The save path walks the writable bool, int and string properties of RecordSettings. It compares each value in Settings with the one in original using Equals, and skips XmlFileName. Any other difference produces a "ChangeSetting:Name=value" line. When the device's Settings.xml lacks an element, the loaded string is null. The dialog, though, hands back "" for an empty field like FilterNrTarife. Equals("", null) is false, so a line that does nothing gets sent.

I'd rather not change how the dialog or the XML loader fill strings, since other code probably relies on those values. The narrow fix is in the comparison: treat null and "" as equal by coalescing both sides to "". For bool and int the values are never null, so they compare as before. The test should create a device whose file has only BildQualitaet. It should set FilterNrTarife to "" and EditPreise to true, then assert that exactly one line, "ChangeSetting:EditPreise=True", is sent.